The progress bar manager in TorveLin.Shapes.Decorations leaks resources when it clears its collection, because the bars it drops are never disposed. Separately, two callers adding bars at the same moment can each start a refresh timer. Cleared bars should release their resources, and only one refresh timer should ever run.

When the collection is cleared under SyncRoot, the code calls _Items.Clear() and drops every StreamProgressBar without disposing it. Whatever each bar holds, probably its stream or callback hookups, lives on until finalization. So inside the same lock and try, before clearing, I dispose each item. An exception from one bar's Dispose would fall into the existing catch and leave _Items uncleared. I still need to check what that catch does and whether a bar's Dispose could call back into this manager under the lock.

In the add path, the bar goes into _Items under the lock, but the `_Timer == null` check and the new Timer are created after the lock is released. Two threads can both see null, and each creates a Timer running UpdateProgressBars. One of them is overwritten and never disposed. Moving the check-and-create inside the existing lock fixes this without adding a second lock or an Interlocked pattern.

A test should pin down that cleared bars are disposed, and that concurrent adds leave exactly one timer. Timer callbacks and code that tears down _Timer should also be checked to use SyncRoot.